The main window decides whether to show the seasonal banner and how to sign in using global, app-wide state and an older SDK wrapper. Now that more than one kind of account can be plugged in, these choices should follow whichever account is active, so that platform checks and the SDK login path work for every account type.

Right now `IsDisplayNewYear` compares the current time with a fixed cutoff. It also checks a static `UserAccountHelper.CurrentPlatform` against `Platform.win32`. On the SDK login path, the guest flag comes from `LyHelper.LYSDKGetLoginStatus()`, which is converted with `Convert.ToBoolean` and passed to `DefaultAccount.AutoLoginAsync`. The account layer is being reshaped into an account interface with an abstract base. That base carries `CurrentPlatform` as a virtual property, defaulting to `win32`, so each account reports its own platform. A global platform value would drift from the active account. So I read the platform from `UserAccountHelper.DefaultAccount` and leave the time cutoff exactly as it is.

Several other things need updating with it. The SDK status call moves to `EvritraHelper.GetLoginStatus()`. I keep the same bool conversion, but I should check that its return type still converts the same way. The using directive follows the renamed `NetPowAnalysisUnite` namespace. Elsewhere, `DefaultAccount` is probably now typed as the interface, so callers that need base-only members such as `SetLoginType` must cast. A test should pin down that the banner stays hidden whenever the default account reports `win32`.